The scripts that drive the live menu scene and the animals in it are full of redundant casts around Unity's built-in shortcut properties. They wrap `transform.audio` in an `(AudioSource)` cast and `transform.animation` in an `(Animation)` cast, often with extra layers of parentheses. The code works, but it is noisy, harder to read and harder to maintain. I want these scripts to use the shortcut properties directly, with no cast, and with no change to what plays, when it plays or how loud it plays.

In liveMenuGUI, the start-up check of the "MusicOn" preference enables or disables the audio source. The chain of methods wind, birds, deer and neww then plays layered one-shots (wind, wolf, bear, stag, birds, lion) at fixed volumes, each method using Invoke to schedule the next one after a random delay. Every access goes through `((AudioSource)transform.audio)`, and the enabled toggles even use a triple-parenthesised form. `transform.audio` already returns an AudioSource, so the cast does nothing at runtime. It only clutters the code. The same pattern shows up in liveMenuController's smokeActive, for the fallsound one-shot, and in lioni, for the idle and roar CrossFade calls on `transform.animation` and the roar one-shot.

I'll drop the casts and call `transform.audio` and `transform.animation` directly. Another option is caching the components with GetComponent in Start, which would also avoid repeated lookups. But that changes structure and adds fields, and the goal here is only to clean up without changing behaviour, so I'll stay with the shortcut properties. In smokeActive, `dirtInstance` is assigned and never read, so I'll drop the local and its GameObject cast and call Instantiate directly. The PatrolBehaviornew casts on GetComponent(typeof(...)) stay, because that overload returns Component and the cast is needed there.

The clip volumes, Invoke names and Random.Range bounds must stay exactly as they are. Other scripts probably use the same cast pattern and still need a look. No automated tests exist for this. The check is that the project compiles and that the menu scene still cycles its ambient sounds, the music toggle still works, and the lion still alternates between idle and roar.